Several header comments across the OpenSketch SOLIDWORKS add-in carry date stamps such as "2026-08" or "2026-08-23:". The dates add nothing, go stale and clutter the explanations. The comments should describe only what the code does and why, with no dates.

In Host, three comments carry dates. The class comment opens with "2026-08-23:". The comment on the marshal control ends in "2026-08", and so does the comment above Connect. The comments themselves are accurate: there is one SOLIDWORKS link per process, the control is created on the SOLIDWORKS thread, and calls from the link thread are marshalled onto the ISwAddin message-loop thread. So I'll keep each sentence word for word and strip only the date, plus the spaces before it or the colon after it. I'm not adding a changelog line, because history belongs in version control, not in the source.

The same date suffix appears on the class comments of the launcher, ConnectForm, Commands and the add-in class, so I'll clean those in the same pass for consistency. In the plane-selection code, the PlaneTarget.Entity comment lists "IFace2, IPlanarRefSurface, or a string origin name". That should be checked against what is actually stored there, so it no longer names kinds the code doesn't hold. Nothing here changes behaviour, so no test is needed beyond a clean build.